The enemy controller script calls the random-range helper in two different ways: some waits spell out the full `UnityEngine.Random` name, while other calls nearby, like the coin flip in the look-around routine, use plain `Random`. This mix is noise for anyone reading or searching the script. The random calls should be written one way throughout, with no change to enemy timing or behaviour.

The `lookAround` coroutine waits on `UnityEngine.Random.Range(1f, 2f)` and three lines later picks a direction with an unqualified `Random.Range(0, 2)`. Because that unqualified call already compiles, `Random` resolves to Unity's class in this file. The fully qualified name on the waits in `lookAround`, the chase firing loop, the post-move idle and the question-mark ("pytajnik") search wait is therefore redundant. It is also inconsistent with the code beside it. I am dropping the qualifier so every random call reads the same.

Going the other way and qualifying every call would also give consistency. But it adds length where the short form already works, so I prefer the short form. The ranges stay as they are: 1–2, 0.5–2, 5–10 and 1–5 seconds. Each call keeps at least one float argument. In the firing wait the integer `2` still converts to float alongside `.5f`, so the float overload is picked and the ranges are unchanged. The one risk is a later `using System;` at the top of the file, which would make `Random` ambiguous with `System.Random`. That would break the existing coin flip too, not just these calls. Nothing else needs to change, and no test is needed beyond confirming the script still compiles and enemies keep their pauses.